The decision items detail view model no longer compiles against our current Xamarin.Forms package and C# language level, and this blocks the shared project build. Two things fail: the Status and InitialData bindable property declarations, and the lazy loading of return reasons. The wanted result is a view model that builds cleanly with unchanged behaviour. Both properties stay one-way by default, and return reasons are still fetched once and reused. The build matters because new shared controls are landing alongside and cannot ship until the project compiles.

The Status and InitialData declarations call BindableProperty.Create with the named argument `mode:`. In the Xamarin.Forms overload, that parameter is `defaultBindingMode`, so the call does not resolve. The other declarations in this class pass the binding mode by position, which is why only these two break. I'll rename the argument to `defaultBindingMode:` and leave everything else alone: BindingMode.OneWay, the null default value, and the InitialData propertyChanged delegate. I could rewrite both calls positionally like RemainingCountProperty, but keeping the names makes it clearer which null goes where across this long list of optional parameters.

The second break is `ReturnReasons ??= await ...` inside the ShowDecisionReturnReason branch. Null-coalescing assignment needs C# 8, and the language version this project builds with probably does not allow it. Raising the language version would touch every platform project and the build settings, which is far more than this file needs. An explicit `if (ReturnReasons == null)` assignment behaves the same. If the service returns null, the next call asks it again, exactly as before. Once a non-null list arrives, it is reused. The early return for items already marked Return still comes after the fetch, so reasons still load even in that case, as they do today.

A test should check two things. First, the project compiles. Second, with the ShowDecisionReturnReason flag set, GetItemReturnReasonsAsync is called only once across repeated return decisions. A check that Status and InitialData still default to BindingMode.OneWay would also be cheap. I should also search the rest of the shared code, including the new controls going in alongside, for other C# 8 syntax or misnamed Create arguments, so the build does not fail again further down.